ReadRawTagData and BuildRawTagPath, along with similar spots in nearby dialog code, hold each intermediate value in a local that is used only once and then returned. That makes simple pass-through methods read longer than they are. Tidy them so the intent is obvious at a glance, with no change in behavior.

Right now ReadRawTagData builds the path into tagRawDataPath, reads it through tagDataModel.DataSource.ReadTagData, falls back to string.Empty on null, stores that in returnValue and returns it. BuildRawTagPath does the same thing with rawPath and returnValue around ProcessTagPathReplacables. No local is reused, logged or inspected, so each one is just a step to read through. I will return the expressions directly. Evaluation order and the null fallback stay exactly as they are, and ReadRawTagData still makes a single call to BuildRawTagPath and ReadTagData.

The same pattern shows up in the dialog that fills descriptionTextBox and in the strategy that counts matching items, so I will tidy those too. In the strategy I keep items.Count() rather than switching to Any(), because this is a readability cleanup and not a change in enumeration behavior. No new tests are needed. Any existing tests on the returned strings, especially the empty string when ReadTagData gives null, should still pass.